Form 004's search screen keeps its choice lists in an array typed as Object, mixing ComboBoxes and ListBoxes. Today, finding an item's index in one of them means casting each element by hand before calling the existing item lookup. We want a single shared entry point that takes the control as Object and returns the matching index, or -1 when the object is not a list control.

The Forms class already has LocalizaItemCombo, which takes a ComboBox ByRef and a search string. It also has optional flags for matching only the first two characters, matching as an integer, and a start position. Its documentation says it returns -1 or 0 when nothing is found. The 004 search form holds its lists in an Object array, so it can't pass an element directly. The compiler needs a concrete ComboBox, and for a ListBox, probably a ListBox overload of LocalizaItemCombo, which I still need to confirm exists with a matching signature. I'll add a shared function that checks the runtime type with TypeOf, DirectCasts into a local, and forwards to LocalizaItemCombo. Using a local also satisfies the ByRef parameter. I prefer this over late binding: the calling form stays type-checked, and unsupported objects fail predictably instead of throwing.

Only the two-character flag is exposed. BuscarComoNumeroInteiro and ComecarNaPosicao keep their defaults, so callers needing those still use LocalizaItemCombo directly. For any other type, including Nothing (TypeOf on Nothing is False), the function returns -1. Callers should know that a miss inside a real list may come back as 0 per the existing contract. The name CallByName also collides with VB's own Interaction.CallByName, so the 004 form should qualify the call through Forms. Tests should cover a ComboBox hit, a ListBox hit, a non-list object, and Nothing returning -1.